Some comment lines in the fielding-throw routine, and a similar one in the contact listener, run well past the width the surrounding comments keep to. This makes them awkward to read in narrow editors and side-by-side views. They should be wrapped to match the neighbouring comments, with no change to what they say or to how the code behaves.

Above the reroll loop that picks a throw target in RoutineFieldingThrow, a comment warns of two hazards. The loop never ends if no fielder qualifies, and an empty fielders array throws at the earlier index. That sentence sits on one line much longer than the comments around it. I only want to break it so the trailing "above." moves to a second comment line. The wording stays as it is, because the warning is accurate and worth keeping visible. Fixing the loop itself is a separate matter I am not touching here.

The contact-listener comment about the sampling step and the hit radius has the same overlong line, so I wrap it the same way for consistency. Both edits touch only comments, so nothing about the while condition, allowedDistance or the sampling loop changes. No behavioural test applies. A successful build and an unchanged gameplay check are enough.